The order-existence and product-pricing checks in this AdvertisingInfo class call `IsRecordExist` without saying where it comes from. That is ambiguous next to the shared helper in `AdvertisingCommon`. The checks should clearly resolve to the common helper, so they behave the same way as the other advertising classes do.

Today `IsOrderExists` builds a hashtable key from `ORG_UNIT_ID` and `ADV_SCHEDULE_ID` and calls a bare `IsRecordExist` against `ORDER_DETAIL`. The product pricing check does the same against `PRODUCT_PRICING` using only `ADV_SCHEDULE_ID`. Elsewhere in the namespace, callers already go through `AdvertisingCommon.IsRecordExist`. `AdvertisingCommon` also has another overload that takes org, org unit, table, column and value. So an unqualified call here depends on whatever `IsRecordExist` happens to be in scope. I will point both calls at `AdvertisingCommon` explicitly. This matches the contract class that already qualifies its ORDER_MASTER check. I am not adding a local wrapper.

The hashtable overload probably lives in `AdvertisingCommon` alongside the string overload. That still needs a look, so the qualified name binds to it. I also need to confirm that the criteria argument, passed as Nothing, is still accepted. A test should check that both functions return True when a matching row exists and False when none does.